In BeatmapView, the button that downloads a beatmap set has local variables named friendText, friendBox, friendIcon and friendButton. The button has nothing to do with friends. The names look left over from another button, and anyone reading the click, update and hover handlers has to work out that "friend" means the download button. The same kind of misleading or misspelled local names is being cleaned up in other parts of the project. Please give these locals names that say what they are, with no change in how the button looks or behaves.

The method clears BadgesArea and fades it in. It then builds a FlexContainer with three children: a SpriteText that starts out showing the global Error string, a translucent white Box behind it at Depth 1, and a SpriteIcon with the spinner. Several handlers are wired to it. OnClickEvent returns early when IsInterractible says the label is not clickable, and otherwise starts a Task.Run. OnUpdate calls ReloadDownloadSetButton every frame. OnHoverEvent and OnHoverLostEvent fade the box and recolour the text and icon. All four locals carry a "friend" prefix. Nothing in this block involves friends, so the prefix only misleads.

The need is readability, not behaviour. I'll rename the four locals to downloadText, downloadBox, downloadIcon and downloadButton. "Download" matches what the button does: it calls ReloadDownloadSetButton, and its comment talks about Downloading and Unavailable states. I'm keeping the rename local rather than moving the button into its own component class. That would be a bigger structural change than this cleanup needs, and the handlers capture these locals in closures, so a pure rename keeps every capture exactly as it is. I'm also leaving IsInterractible alone despite its spelling. It is a method that is probably called from elsewhere, and renaming it belongs in a separate, wider change.

The edge cases are the closures. Each lambda refers to the locals by name, and so does the final BadgesArea.Add: the click guard, the per-frame ReloadDownloadSetButton call with button, text and icon, and the hover fades. Every reference has to move to the new name. If I miss one, the build fails, because the old name no longer exists. The null! initialisations and the assignment of the container after its declaration stay as they are, so the children are still captured through the object initialiser. I need to check that no other local further down in the method, such as userName or later badges, already uses one of the new names. I also need to check that the part of the click handler's Task.Run body not covered here does not mention friendText or friendIcon. If it does, those references need renaming too.

Nothing outside this method should need to change, since these are locals. The same sweep of similar renames in other files is independent of this one.

For testing there is no new behaviour to cover. A successful compile confirms that every reference was updated. A visual test of BeatmapView should still show the button with its starting text and spinner, brighten it on hover, restore the 0.1 box alpha on hover lost, and ignore clicks while the label reads Downloading or Unavailable.